Stamp-tax submission and the subordinate-period lookup call services at an address hard-coded into the client. Deployments running those services on a different host or port cannot use them without rebuilding. The address should come from configuration, with a sensible local default.

Right now the joint report submission passes a literal URL ending in /YhsSubmit3 to ReportSumbitXML. The session setup that calls StampTaxSubordinatePeriod passes another literal ending in /YhsSSSQ1. Both share the same host and port, so the base address is the only thing that really varies between environments. I want one helper on Common that reads a base URL from appSettings through GetAppSettingsConfig and appends the service name. It falls back to localhost on port 18099 when the setting is empty or missing.

I'd rather not add a separate setting per endpoint, since only the base differs. I trim a trailing slash before joining so the URL is right whether or not the configured value ends in one. Both call sites need updating, and any other literal uses of that host probably still need a search. A test should check that an empty setting gives the localhost URL, and that a configured base with or without a trailing slash yields exactly one slash before the service name.